Two local variable names in the Advanced Installer integration utilities mislead readers. The newest installed Advanced Installer version is called "MstVersion", though it has nothing to do with MST transforms. The output of the proxy-stub registration call is named as if it were a return code. Both should be renamed to say what they hold, with no change in behaviour, so that maintainers are not misled.

The method that picks a compatible Advanced Installer COM server stores the result of `availableAdvInstVersions.Max()` in `maxAvailableMstVersion`. It is the highest installed version from `AIPathFromRegistry.GetAvailableVersions()`. It is compared against the project's `aipVersion` to throw "Unable to find Advanced Installer version ... or higher", and it is the fallback in `compareServerVersion` when the project's version is older than `AdvInstConsts.ComSupportedVersion` or is not installed. The "Mst" part suggests transforms and probably comes from copied code. I'll rename it to `maxAvailableVersion` in the declaration and in both places that use it. Nothing else reads it, so the ternary and the comparison stay as they are. Max still throws on an empty sequence, as the existing comment notes. I'm not changing that here.

In the proxy-stub registration, `retVal` receives the `out` argument of `registerDelegate`. The comment already calls that value a token and says it is ignored. So `token` is the honest name, and I won't add any handling for it. Both edits are local renames with no behaviour change, so no new test is needed. The existing build and any tests on server selection should pass unchanged.